The main menu has a stats pop-up laid out in the scene, and its text fields and season dropdown are already grouped in the controller's settings. Nothing can open it, though, and nothing fills it. Players should be able to slide the panel in and back out the same way the credits panel works. It should show the stored totals for bombs used, stars, attempts and deaths. It should also show the same four figures for the season picked in the dropdown, and update when that choice changes. The per-season figures have to cover the levels that actually make up each season.

Right now MainMenuController declares the serializable StatsSetup group, which ends with the season Text fields and a SeasonDropdown. The controller holds no instance of it, though. Start only records CreditsStartPosition and hides the credits element, and only the credits have a toggle. The stats panel therefore stays in whatever state the scene left it, and its labels never get values from StorageController.

I want the stats panel to behave exactly like the credits panel. That means a public StatsSettings field and a remembered StatsStartPosition taken from the element's RectTransform anchoredPosition3D in Start. The element is deactivated there too. A bool tracks whether the panel is shown. Opening it fills the four total labels from StorageController.Instance, fills the season labels, activates the element, and slides it to OnScreenXPos with MoveMenuElement over 0.25 seconds. Closing slides it back to the start position and passes the flag that deactivates the element only after the move ends. I could write a separate slide routine, but reusing MoveMenuElement keeps both panels consistent. I fill the text before activating so the panel never shows stale or empty values while it slides in.

The season figures need their own public method so the dropdown's change event can call it directly, and the toggle calls the same method. It reads GetSeasonStats with the dropdown's value and assigns the returned array in the order bombs, stars, attempts, deaths. That order has to match what StorageController builds, so I need to check it there. The season bounds in StorageController are also wrong for the current build. Cases 0 to 3 use ranges like 5 to 20 and 21 to 35, and these need to become three build indices per season: 6–8, 9–11, 12–14 and 15–17. The level Quit logic assumes five levels per season and should use the same three-index groups, returning to scenes 2 to 5. SetContinueLevelIndex compares against the count of TargetedPars. Since the keys are build indices, it should test membership in the collection instead, and fall back to 0 when the index is not in it.

A test should pin down a few things. The panel is inactive after Start. A first toggle activates it and shows the stored totals. A second toggle leaves it inactive once the slide finishes. Changing the dropdown rewrites only the season labels. Season 0 aggregates exactly build indices 6 through 8. One edge case is toggling twice quickly, which starts overlapping coroutines. That is probably the same behaviour the credits panel already has, and it is worth a look.